Saving a product batch whose expiry is month-only ("M") fails when the expiry is entered as a full date such as 2028-04-10, or when it is left empty. The month-only expiry should be stored as the last day of that month (2028-04-30), and an empty expiry should keep the default date of 1900-01-01, so that these batches save as they should.

Right now an empty ExpiryDate is first replaced with "1900-01-01 00:00:00.000". Then a separate, independent check on cIsExpDate == "M" still runs. That check takes the number of days in the parsed month and puts it in front of the original text with a dash. A February 2024 entry is the case the comment has in mind, and the result only parses if the original text was something like "Feb-2024". A full date such as "2028-04-10" becomes "30-2028-04-10", and the default becomes "31-1900-01-01 00:00:00.000". Convert.ToDateTime in the dExpDate step then throws on either one, before any parameter reaches the database. There are two causes. The month rebuild does not depend on the empty-expiry default, and it reuses the user's raw text.

I will make the month branch an else-if so that an empty expiry keeps its default. Rather than writing in front of the raw text, I will rebuild the text from the parsed date as days, a dash and "MMM-yyyy". This means any format that already parses also parses after the rebuild. Parsing "MMM" names depends on the culture, and the DTO still gets the changed text written back. A test should save an "M" batch with "2028-04-10" and expect 2028-04-30 in dExpDate. It should also save one with an empty expiry and expect 1900-01-01.